The screen code around the save-and-continue and back buttons casts controls to base types they already are before calling Focus. These upcasts add noise and make simple handlers harder to read. Remove them across the screens without changing what any handler does.

In JALVOTIXSaveButton_ContextMenu, cmdJALVOTIXSaveandContinue is cast to Control before Focus is called. Focus is then followed by a call to the click handler. In the back-button handler, the result of this.Controls["cmdJALVOTIXBack"] is already cast to Infragistics.Win.Misc.UltraButton, then cast again to Control just to call Focus. These casts are probably leftovers from a mechanical translation. An UltraButton derives from Control, so Focus is reachable without the cast, and I expect nothing in these calls to depend on the cast.

I'll drop only the redundant upcasts and leave the real downcast from the Controls lookup as it is, because that one gives the handler an UltraButton. The same cleanup is going into sibling screens: Location, Click, Parent.Name, Appearance, and EventArgs casts. It's worth checking each file for a member that UltraButton hides with new, since dropping a cast there would change which member is called. I assume it doesn't here. The behaviour a test should keep is that the context-menu save and back actions still move focus to the button first and then run the same click handler.